Across the receipt-building, layout, config and dispatch code there are null-forgiving operators (`!`) on values that were just checked with `string.IsNullOrWhiteSpace`. The compiler already knows those values are non-null at that point, so the operators are noise. They also make it look as if nullability is being forced. The wanted result is the same behaviour with these redundant suppressions gone, so the code reads cleanly and nullable warnings stay meaningful.

In `ReceiptModelBuilder`, `desc`, `sellNote` and `additionalNotes` are each used with `!` right after a `!string.IsNullOrWhiteSpace(...)` guard, or in the false arm of a `string.IsNullOrWhiteSpace(...) ? null : ...` ternary. `IsNullOrWhiteSpace` carries a `NotNullWhen(false)` annotation, so the flow analysis already treats the variable as non-null in those branches. The `!` therefore changes nothing at compile time or at runtime. The same pattern appears in `ConfigManager` with `overridePath`, in the slim and production layouts with `HeaderText`, `TicketNumber`, `tableLine` and `staffLine`, and in `MessageDispatcher` with the printer and order hints.

Removing the operators is the whole fix. I won't add new helpers or restructure the conditions, because the existing guards already prove non-nullness. The layout ternaries need care. There, `model.TicketNumber` sits in the branch guarded by `IsNullOrWhiteSpace(model.TicketLabel)`, not by a check on `TicketNumber` itself. Whether that compiles warning-free depends on an enclosing check on `TicketNumber` or on the property's declared type, so I should still confirm the build is clean there. Behaviour is unchanged: trimming, CRLF normalisation and line splitting stay as they are. Existing tests should keep passing, and a warnings-as-errors build is the real check that no suppression was still needed.